The remote video connection code is harder to read than it needs to be. A local that gathers the device list for tracing has a cryptic name. A local in the codec connect path is named as if it described the current connection state, though it actually records whether any codec was connected before this call. The shutdown path casts plain literal channel numbers to uint for no clear reason. I want these spots clearer, matching the naming cleanup elsewhere in the remote media code, with no change in behaviour or trace output.

Today the code that runs after device info is fetched builds a string called trc by appending each Device's ToString on a new line, then traces it after "RemoteVideoConnection: Devices". In ConnectVideo, isConnected holds the result of IsAnyCodecConnected() taken before RemoteMediaConnect. It is checked twice: first to hide and update the webcam, then, once the connect succeeds, to turn the preview on. The name reads like "this codec is connected", but the value means "some codec was already connected before we started". That is a different sense from codecConnected[codec], which the enclosing condition tests. CloseVideoChannel calls DisconnectVideo with (uint)0 through (uint)3.

I'm renaming trc to devicesText and isConnected to wasAnyCodecConnected, so the double use of the flag reads as intended. I'm also dropping the casts, since a constant int literal converts implicitly to uint. Before I drop them, I need to confirm that DisconnectVideo in this class has no int overload. If it had one, the bare literals would bind to it and quietly change which method runs. This matches the local renames in the sibling classes, such as instanceId, channel, webcams and lockTaken. Renaming a field or method would ripple further, so I'm keeping to locals.

Nothing observable should change. The trace text stays the same, channels 0 to 3 are still disconnected in order, and the preview is still enabled only when no codec was connected beforehand. There is no new behaviour to pin down with a test. A build plus the existing connect/disconnect tests, if any cover these paths, should be enough.